SxTOOL cannot carry user settings from one project to another. Users have to re-enter things like mail/SMS, communication and car park settings by hand in every new project. They want to export these settings to a file and later import chosen groups of them into another project.

This helper class already defines the file extensions and dialog filters the tool uses. It has a ConfigurationExtension of "uwp" with a GetFileDialogFilter for configuration files, plus a firmware suffix. The new export and import commands need their own file type. They write and read an XML settings file through the new UserSettingsSerializer and UserSettingsDeserializer. Their save and open dialogs should offer only that type, not the .uwp configuration filter. So I add an "xml" constant and two accessors: one returns the bare extension, for the dialog's DefaultExt, and one returns a "User settings (*.xml)|*.xml" filter string. Keeping both here, rather than hard-coding "xml" in the commands, keeps file-type knowledge in one place.

The commands and the settings window still have to call these accessors, and that wiring needs a look. The helpers are trivial, so a test should focus on the round trip. It should check that only the picked groups are restored and that an unreadable file sets ErrorOnUploadFile.